The two methods that turn a coordinate and a requested geometry type into a Revit reference pick the lookup with a switch whose case labels are the `GeometryObjectTypes` values. Those values probably no longer work as constant case labels, so the switch has to keep working without them. Each type must still reach the same lookup as before. Line, both line ends, planar face and point resolve as they do today, and an unknown type still returns null. Reference resolution across the helpers depends on this behaviour.

Today both methods, the tolerance-based one and the closest-match one, switch on `geometryObjectType` with plain constant labels. `Line` goes to the line lookup. `LineEnd0` and `LineEnd1` share the line-end lookup, and which end comes back depends on distance, not on the requested type. `PlanarFace` goes to the face lookup on the solids and `Point` to the point lookup. Anything else falls to `default`, which the comments say returns null. A constant label only compiles when the value is a compile-time constant. I infer that `GeometryObjectTypes` members are, or are becoming, something like static readonly values or instances, so the labels need to become runtime comparisons.

I keep the switch and guard each arm with `case var _ when geometryObjectType == GeometryObjectTypes.X`, rather than rewriting it as an if/else chain. This keeps the shape, the comments and the shared arm for the two line ends intact, and the change stays small in both methods. The `var` pattern also matches null, so a null type just fails every guard and lands in `default`. That still needs checking against how `==` is defined for `GeometryObjectTypes`. If the type has no value-equality overload, equality becomes reference identity, which works only if callers always pass the canonical instances. With guards the compiler no longer flags duplicate or overlapping arms, and the first matching guard wins. I keep the order as it is today.

A test should cover both methods and check that each type reaches the matching lookup. It should check that `LineEnd0` and `LineEnd1` give the same result for the same coordinate. It should also check that an unrecognised or null type returns null instead of throwing.